The public-document anonymizer redacts too much. An ordinary petition to a local authority, such as "Catre Primaria Comunei Exemplu, Obiectul cererii: certificat de urbanism", should come back unchanged, but the broad name, label and value detectors flag institution names, subject lines and other harmless fragments. The redacted text then loses the context reviewers need. Detection should focus on clear identifiers: e-mail addresses, phone numbers, CNPs, addresses, identity documents and locations. Plain administrative wording must pass through untouched, and a real CNP-shaped number should still be hidden.

The match-collection method runs a long chain of detectors. After the phone checks, which keep matches with 9–12 digits for domestic numbers and 9–15 for international ones, it runs the CNP candidate regex filtered through IsValidRomanianCnp. It then runs social security, IP, IBAN, PersonNameRegex, salary, employee card, birth data, vehicle registration, GPS, and both the extended and basic labeled personal data regexes, followed by the address and labeled CNP patterns. The labeled pass adds IntroducedPersonNameRegex, EnglishLabeledNameRegex, EnglishBirthDataRegex, EnglishLabeledValueRegex and EnglishSalaryRegex. The person-name and generic "label: value" patterns are the likely cause: capitalised runs like "Primaria Comunei Exemplu" and phrases like "Obiectul cererii: ..." look like names or labeled values, so ordinary petition text gets redacted.

I don't want to keep tuning each heuristic, because these generic patterns can't tell a citizen's name from an institution's. So I'm dropping those detectors entirely. The set keeps phones, CNPs, the address patterns, labeled CNP, English address, English identity document and labeled location. For CNPs I'm also removing the checksum filter, so any candidate-shaped number is masked. A mistyped or checksum-invalid CNP is still personal data, and hiding one harmless 13-digit number costs less than leaking an ID. I still need to check whether IsValidRomanianCnp and the dropped regex fields are used anywhere else. If they aren't, they can go. Dropping them also means IBANs, IP addresses and salaries are no longer masked by this method, and that needs to be a deliberate, accepted narrowing.

In the workflow anonymization test, the clean-PDF case should use the realistic petition sentence and assert that it survives verbatim. The sensitive case should keep asserting that the e-mail is gone. Adding a check that a checksum-invalid 13-digit CNP is masked would pin down the relaxed behaviour.